The range and attack delay for each weapon orb are hardcoded as local arrays inside the orb prefab builder, so nothing else can read or reuse them. I want these per-orb stats to live in one shared place that other code can refer to, with the values unchanged.

WeaponOrbPrefab currently declares two local arrays, ranges with 2, 2, 1, 1, 3, 3 and delays with 1.5, 2, 1, 1.2, 4, 3. It indexes them by the orb index to set weaponAttack.range and weaponAttack.weaponDelay. Because they are locals, any other code that needs an orb's range or delay has to copy the numbers, and the copies can drift apart. I'm moving them to class-level orbRange and orbDelay tables with exactly the same values and order, and pointing the builder at those. The other fields it sets, such as orbEffectTime = 10, stay where they are.

Other files probably start reading these tables, so I need to check their accessibility and that they are static, since WeaponOrbPrefab is static. The index still has to stay within the six entries. A test should build each orb from 0 to 5 and check that range and weaponDelay match the old values, so the move changes no gameplay.